One boxplot chart test watches for unexpected message boxes with a WinForms timer started on the plain test thread. That thread has no message loop, so the timer may never tick. If a box does appear, the test can hang waiting for a click instead of failing. When it does catch a box, it records the box's caption rather than its message text. The form tests and the query-data host each keep their own copy of a closer that does work, on its own STA thread. I want every chart, form and query-data test to share that one behaviour, so that surprise boxes are closed and reported by their text. I also want the radar chart test simplified to the row layout the other radar tests use.

Today the boxplot test in the chart tests creates a System.Windows.Forms.Timer with a 50 ms interval and subscribes a Tick handler. It starts the timer on the xunit thread and then calls DrawBoxplotChart directly. That thread is not set up as an STA thread with a message loop. A forms timer only fires through the loop of the thread that created it, so the handler cannot be relied on. If DrawBoxplotChart shows a message box, the test probably blocks until someone clicks, so "Assert.Empty(messages)" never gets to fail. The handler also reads box.Text, which is the caption, when what we care about is the message.

FormTests already has a working version in OnUiThread. It starts an STA thread and runs the same timer there, so the modal loop of any message box pumps it. It records the text through the non-public msgbox_text field, captures any exception and rethrows it on the test thread with ExceptionDispatchInfo. QueryDataHost carries a near-identical copy, split between its constructor, CloseMessageBoxes and Run. Rather than add a third copy to the chart tests, I am pulling this into one shared internal static class, UiThread, with a Run(Action<List<string>>) method.

With that in place, OnUiThread goes away and the form tests call UiThread.Run. QueryDataHost.Run wraps its body in UiThread.Run and hands the messages list into a private constructor that takes it, so Messages keeps its meaning. The host's own timer field and CloseMessageBoxes go, and so do the now-unused usings in each file. In the chart tests, the boxplot call and its "Assert.Empty(messages)" move inside UiThread.Run, and the System.Windows.Forms using is no longer needed. The HpChartControl is still built on the test thread before the call. That crosses threads, and I need to check it behaves on the runtime we test under. The chart assertions after the call stay on the test thread as before.

The failure path matters most here. If the body throws, the exception must surface on the test thread with its original stack, not disappear with the worker thread. The timer must be disposed even when the body throws, which the using block inside the thread handles. An assertion failing inside the body is captured and rethrown the same way.

Separately, the radar test is a Theory over 2 and 3 leading columns, built by taking a prefix of SidoLead. I am turning it into a single Fact over the three-column 시도측정망/환경기초조사사업 layout. RadarRows then takes no argument and always uses SidoLead, which is what the toggle and ChartDetails tests already pass. The two-column case may still need coverage elsewhere, and I want to check that before dropping it. A short comment records that the values start after a third leading column.

For tests, the boxplot case should still show that COD, which holds no number, yields no series, and that TP, unchecked, is left out. It should also show that no message box text is collected. The radar expectations stay as they are: one chart per item and a month series per year. The form and query-data tests should pass unchanged on top of the shared runner. That confirms the move to UiThread kept both the message collection and the exception propagation.